The scrolling graph texture does not compile: it fills its clear column from a buffer and a background colour it never declares. The background colour given to the constructor is also never kept, and the constructor's parameter names read height-first, which misleads callers.

Init allocates the texture as new Texture2D(w, h, ...) and then fills clearline with background. Neither clearline nor background is declared as a field, so the class fails to build. Even with them declared, the bg argument is never stored, so the clear column would hold a default colour instead of the one the caller asked for. The fix is to declare both fields and assign background = bg before the fill loop, so every clear column uses the caller's colour. The constructor takes (int h, int w) and forwards them in that order to Init, which builds the texture width-first. Positionally this already works, but the names say the opposite. I'll rename them to (w, h) and pass Init(w, h, ...) so the signature reads the way it behaves. Existing callers keep the same argument order.

Several other classes in the project are also missing declared fields, so this is part of a broader effort to get the project to build. I'll treat it as that. A test should build a graphTexture with a known width, height and bg. It should check the texture dimensions and that every clearline entry equals bg.